In the ads manager, the success flag that the Java side sends is written out as bare string literals: the "flag" key and the "1" value. These appear in several places, both where the message is built and where it is checked. If one spelling drifts, rewarded videos stop granting rewards without any error. The key and the success value should each be defined once and shared by every place that uses them.

Right now ReceiveJavaMessage handles PLAY_ADS_SUCCESS and INSERTSCREEN_SUCCESS. For each one, it reads "flag" from itemDic with TryGetValue and calls ReceiveVideoReward only when the value equals "1". A missing key leaves flag null, so nothing fires. The code path that fakes a success builds the same dictionary with "flag" set to "1". The strings are duplicated, so a typo in one place would break only that path. I'll route all of them through shared constants on Const, a FLAG key and a FLAG_TRUE value. Const probably already holds other shared strings. If it has no such members yet, I add them there with the same "flag" and "1" text, so the messages from the Java side still match.

Behaviour must stay the same. Only the exact value "1" counts as success, and a missing flag still does nothing. I'll keep that comment, since it still holds. A test should send JSON with the flag set to "1", to another value, and left out, for both commands, and check that the reward fires only in the first case.